The animation-state property on the menu GUI button and panel components is misspelled as `IsAnimting`. It should read `IsAnimating` everywhere it is declared, used or mentioned in comments. Readers keep tripping over the typo, and it will keep spreading into new code until it is fixed.

Right now `CheckAnimation` in `BuildMenuGUI` ORs together `IsAnimting` from the `GUIButton2` component on the five build buttons: heavy gun, cannon, flak cannon, artillery and tesla. `SellMenuGUI` does the same for `GUIButtonSell`, `GUIButtonUpgrade` and `GUITurretInfo`. Each of those classes defines the property the same way: it returns true while `targetX` differs from `transform.localPosition.x`. So the fix is a pure rename. The declarations and every call site have to change together, or the project won't compile. The comment in `GUIButton2` that names the property should change too, so it doesn't point at a name that no longer exists.

I'm renaming the property outright instead of keeping the old name as an alias. An alias would leave the typo in place. Behaviour must stay exactly the same: same getter, same OR chain. Other scripts may still reference the old name, so I'll search the project for `IsAnimting` once I'm done. A compile-level check is the real test here. `isAnimating` should still come out true while any button is moving and false once they all settle.